When a user opens a supplementary ("bs") or replacing ("tt") declaration that has no saved file of its own yet, the window comes up empty. It should instead start from the filing before it, either the previous supplement or the original declaration. Otherwise the user has to retype every value that is already filed, only to change a few of them.

Today the load code builds dataFile from the period and the sheet's DataFile name, then fills the window only if File.Exists(dataFile). A first supplement or replacement has no file yet, so nothing is loaded. The fix is to fall back when the file is missing and periodInfo.LoaiToKhai is "B" or "T". I find the "bs<n>_" or "tt<n>_" segment in the file name and step back one filing. For n of 1, I drop the segment to reach the original. For a higher n, I substitute n−1. The comment says GetDataFromDatafileLarge reads files the same way, so I want this to match its naming, though I should check that function to confirm the convention. I prefer rewriting the name over searching the folder, because it picks exactly the prior filing.

Edge cases: if the regex fails, or the number parses to 0, I leave the name unchanged and the window stays empty. If the prior file is also missing, the existing File.Exists check still guards the load. This needs GeneralFunctions and ConvertHelpers from TAX.HTKK.Business, plus Regex. A test should save an original 04/GTGT, open its first supplement, and check that the saved values reappear.